Two gaps in how scene views get mouse and touch input. First, when a clickable view is hit through one of the cameras drawn over the main camera, its events carry the point where that overlay camera's ray hit it. The game logic wants the point in the level directly behind it, as if the overlay weren't there. Second, scene views never receive mouse-move events from the raycaster, so hover logic that tracks the cursor across a view doesn't work. UI views already get moves from the event system. Scene views should too, reporting the cursor's screen position whenever it moves over them.

Right now `ViewAt(Camera, ...)` walks the overlay cameras from the highest depth down. Each one casts with its own culling mask, and it returns the first view found, along with the `point` that overlay's raycast produced. Only when no overlay finds a view does it cast from the main camera, and only then does `point` come from the level. So a view shown by an overlay reports a position in the overlay's space, which means nothing to code that places things in the level. `RaycastMouse` sends enter, over, leave, down and up events, but it has no notion of the cursor moving while it stays over the same view. It keeps no previous mouse position at all.

For the point, I'll always cast from the main camera first and keep both the view and the point it gives. The overlays then only decide which view wins, and their own hit point goes into a throwaway local. If no overlay hits, the level view is returned with its point, as before. The cost is that the level ray is now cast even when an overlay wins. That seems acceptable for one ray per pointer per frame. The alternative, re-casting the level only when an overlay hits, would duplicate the call for no real gain. One edge case needs a look: when the level ray behind an overlay view hits nothing, `point` is whatever the hits-based `ViewAt` sets for an empty hit list, probably something derived from the screen position. The overlay view would then get that value.

For moves, I'll store the mouse position in a field. I'll read it and update it at the very top of `RaycastMouse`, before any early return, so the stored value always reflects the last frame rather than the last frame that had a view. After `view.MouseOver(args)`, if `Input.mousePosition` differs from the stored value, I'll call `MouseMove` with a `PointerEventArgs` built from the screen position, as the summary promises. The field starts at zero, so the first frame can report a move if the cursor isn't at the origin. That's harmless. I need to confirm that `ClickableView.MouseMove` and the single-position `PointerEventArgs` constructor exist with these signatures, since nothing else is meant to change.

Tests should pin down several things. An overlay-hit view must receive the level point behind it. A level-only hit must keep its own point. A move must fire only when the position changes while over a view. A stationary cursor must not fire a move. Nothing should fire when the pointer is over UI or over no view.